If a timer is stopped and then started again soon after, the old worker thread can still be running. It sees the timer as running again and keeps firing callbacks next to the new thread, so callbacks can run twice. It can also clear the thread reference that belongs to the new thread. After a restart, only the newest loop should ever invoke the callback or touch that reference.

Today threadLoop checks only the shared running flag. Start sets running to true, and the stop path probably sets it to false. Nothing links a given loop to the start call that created it. If a restart comes while an earlier thread is still waiting or inside its callback, that thread finds running true again and carries on. On a normal exit it also sets myThread to null, which wipes out the handle to the new thread.

I plan to give each start a number. Start increments a volatile generation field and passes the new value into the thread through a lambda. The lambda stores it in a ThreadStatic field, so each loop keeps its own copy without changing threadLoop's signature. The loop then keeps going only while its value matches the current generation. It checks again just before callback, because an older loop can be woken from its wait after a restart has happened. It clears myThread only if it is still current. The code does not yet hold the old thread until it finishes. A test should stop and restart inside one period and check that each tick has exactly one callback and that Thread still points to the live thread.